In SignRequest, the local variable named `body` holds the lowercase hex SHA-256 digest of the request body, not the body itself. Anyone checking the canonical string against the doc comment, which lists the digest between the path and the idempotency key, can easily misread it as raw content. The name should say it is a hash, and signatures must come out exactly the same as before.

SignRequest hashes rawBody with SHA256.HashData, hex-encodes the digest in lowercase, and stores it in a local called `body`. It then joins timestamp, nonce, the upper-cased method, path, that local and idempotencyKey with "\n", and HMACs the result with the UTF-8 secret. The doc comment says both sides must build this string identically. So the name matters when someone lines the code up against the comment or the verifying side, and `body` next to a parameter called `rawBody` invites the reading that raw content goes into the canonical string.

I plan to rename the local to `bodyHash` and touch nothing else. The join order, the casing calls, the encoding and the HMAC stay as they are, so every signature stays byte-for-byte the same. It is a local inside SignRequest, so no code outside that method refers to it and nothing else in the file needs to change. A test should pin known signatures from fixed inputs. It should cover an empty body, which still hashes, and an absent idempotency key, which leaves an empty last line. Those values should match before and after the rename.